The ternary node, LogicChoice, keeps its three sub-expressions in fields named A, B and C. Nothing in those names says which one is the condition and which are the two outcomes. Anyone reading the type checker or the PHP output code has to work out the roles from the order they are used in. The fields should be renamed to say what each part does. This is a naming-only cleanup: typing and emitted PHP must stay exactly as they are.

Right now LogicChoice stores the parts of a conditional expression as A, B and C. The constructor takes d, e, f and assigns them in that order. _Map walks A, B, C. _TypeOf types A into T_1, B into T_2 and C into T_3, each in its own try/catch. _PhpOf writes A, then "?", then B, then ":", then C. So A is the guard, B is the value when it holds, and C is the value when it doesn't. I'm naming them Guard, BranchTrue and BranchFalse. I'm keeping the constructor's parameter order and names, so call sites don't change. The fields look private, so probably nothing outside the class reads them, but that is worth a quick grep. The same readability pass also covers the single-letter flags in Assignment, the closure emitter's temporaries, and Scope's map and list, so it is one consistent sweep.

I'm leaving the body of _TypeOf and the T_1/T_2/T_3 locals alone apart from the field references. The rename should not reorder anything in the emitted ternary or change the Debug handling. Behaviour must be identical. A useful test compiles a small ternary and checks that the PHP output is byte-for-byte the same as before. It should also check that a badly typed branch still gets reported through the same path.